The shell's keyboard shortcuts are fixed in code, so the gestures a user sets in preferences have no effect. Undo, redo, quick jump and jumping straight to a screen (dashboard, project, itemized, takeoff, APU, prices, quotes, purchases, cost, offer, preferences) have no shortcut at the shell level. Because the shell catches keys before the focused control does, a text box cannot keep a key such as Ctrl+Z for itself. Separately, Currency appears in the navigation as its own entry, but it has no screen of its own: it is shown inside the Project screen. The shell should honour the configured shortcuts, let editors keep keys they handle themselves, and stop listing Currency.

Today `OnPreviewKeyDown` is a switch on `e.Key` with hard-coded chords. F1 without Ctrl opens help. Ctrl+P or Ctrl+K opens quick search. Ctrl+Shift+S is save-as and Ctrl+S is save. Ctrl+N and Ctrl+O create and open a project. Escape closes the search palette when it is open. None of this reads the user's shortcut preferences. Because it hangs off the preview (tunnelling) event, the shell sees every key before the focused control does. That is the real blocker for adding undo and redo: binding Ctrl+Z at the preview stage would take it away from every text box.

I'll move the handler to the bubbling KeyDown and call it `OnShellKeyDown`. A focused editor that handles a key marks it handled first, and the shell only acts on what is left over. The XAML hookup on the window has to change with the rename, from PreviewKeyDown to KeyDown. I'll also check that nothing inside the shell marks keys handled that it shouldn't. A grid that eats Ctrl+S or an arrow key would now quietly block the shell shortcut.

For matching, I'll ask `ShellShortcutRouting.Matches(e, actionId)` with ids from `ShellShortcutCatalog` instead of comparing keys directly. That way help, command palette, quick jump, save, undo and redo follow the preferences. Undo and redo go through `ViewModel.UndoCommand` and `RedoCommand`, and quick jump through `OpenGlobalQuickJumpCommand`. I'll keep a few gestures literal. Ctrl+P stays as a fallback for the palette next to the configurable gesture. Ctrl+N and Ctrl+O stay literal. Ctrl+Shift+S stays literal and is tested before save, because a save gesture of Ctrl+S must not swallow save-as. Whether that order matters depends on how strictly `Matches` compares modifiers, which I still need to look at. Escape-to-close-palette goes first so it always wins while the palette is open.

For navigation, a table of (action id, route) pairs reads better than a dozen more branches. Two ids, `NavInicio` and `NavDashboard`, both lead to `ShellRoute.Dashboard`. `FirstOrDefault` on a tuple array returns a default tuple whose ActionId is null rather than returning null itself, so I'll test the result with a pattern on a non-null ActionId before calling `ViewModel.Navigate`. I'll restructure the method as a chain of else-if branches, with a bare return when nothing matches, so that `e.Handled` is set in exactly one place and only when something fired.

One behaviour shifts. F1 used to be rejected explicitly when Ctrl was held. Now it depends on what the help gesture's match accepts, so I need to confirm `Matches` does not ignore extra modifiers. In `BuildNavigation` I'll exclude `ShellRoute.Currency` alongside `None`, with a comment that it is shown inside the Project screen. I'll put the exclusion there rather than in `NavVisibilityPolicy`, because Currency's visibility for other purposes may still matter elsewhere. That needs a check.

Tests should pin down several things. The navigation groups no longer contain Currency. Ctrl+Shift+S triggers save-as and not save. Escape closes an open palette even when Escape is also bound to something else. Every navigation action id maps to its intended route, including both dashboard ids. A key the focused editor has already handled never reaches the shell handler. A gesture changed in preferences fires its action, and the old default for that action no longer does, except for the literal Ctrl+P, Ctrl+N and Ctrl+O fallbacks.